The group policy GUI view models no longer build against the updated shared libraries. The command and input helpers have moved out of Obrotro.Windows.Input. The dependency injection container is now the newer Unity package, which no longer lives under Microsoft.Practices.Unity. The message box button value has also been renamed from Ok to OK. The view models need to compile again and keep showing their error dialogs as before.

This view model imports Obrotro.Windows.Input and Microsoft.Practices.Unity. It uses Container.Resolve<IDialogHost>() to show error dialogs, and its two catch blocks build a CtxMessageBox with Buttons = Obrotro.Windows.CtxMessageBoxButton.Ok. After the library upgrade, none of those names resolve. The input helpers now sit in Obrotro.Presentation.Input. Unity 5 exposes its container types under the plain Unity namespace. The button enum member is spelled OK. The fix here is mechanical: swap the two usings and change Ok to OK in both catch blocks. The caption, icon, text and dialog host resolution stay the same. I am not adding aliases or shims for the old names, because the sibling view models are being moved to the new names directly.

Other files need more work. One still uses the old GalretiaMessageBox types. The data object resolution extension implements IBuilderStrategy, which Unity 5 replaces with a separate BuilderStrategy subclass, so it needs real restructuring. Several files also carry stale usings that should be dropped. For this file, a build check is the main test. It is also worth confirming that an exception in either catch path still shows an error dialog with OK as the only button.